The skills panel setup in UISkills stores the player's class data in a local variable named mClass. In this codebase an "m" prefix reads like a member field, and "Class" reads like a type rather than the data record it holds. Anyone reading the method can mistake the local for persistent panel state. Please rename the local so it clearly reads as the player's class data. The panel's behaviour should not change at all.

The method that fills the panel resets the scroller to the top. It fetches the player's ClassData via GameManager.Instance.GetClassData(GameManager.Instance.ThePlayer.HeroClass) and holds it in a local called mClass. From that local it sets the class icon, name, description and description color, and calls Setup on the five skill items. Skills 3 to 5 get their unlock level constants. The problem is only the name. "m" suggests a member, and the rest of the class exposes fields like SkillItem_01 and ClassIcon. A reader skimming the method could think mClass outlives the call. I'll call it pClassData, which ties it to the player and to its type.

This is a pure rename inside one method, so every use has to be updated together. That covers the icon, name, description, the five Setup calls and the color assignment. The order of operations stays the same, and so do the arguments, the GameManager constants and the unlock thresholds. I'm not moving the lookup into a field or caching it. That would change when class data is read and could serve stale data if the hero's class changes between openings. There's no runtime behaviour to test here. Compiling the project and opening the skills panel once is enough to confirm the icon, text, color and skill items still populate as before.